When an extension folder is added, the step that names the new entry from its manifest declares a throwaway one-letter local called `e`. That name usually means an event argument in form code, so the line is confusing. It should read plainly and behave exactly as it does now.

Right now, after `ExtensionRules.Add` succeeds, the try block assigns `_settings.Extensions` to a local `e`. It then sets `e[^1].Name` from `ExtensionRules.DisplayName`, which gets the text of `manifest.json` in the folder and the folder path. The alias adds nothing. It is a one-letter name that in a `Form` usually means an `EventArgs` parameter. It could clash with such a parameter if this code ends up in, or is moved into, a handler. I'll index `_settings.Extensions[^1]` directly and not choose a better name, since the list is only touched once there.

Behaviour should stay the same. `[^1]` is still the entry just added, because `Add` returned true. A missing or unreadable manifest, or any throw from `DisplayName`, still falls into the empty catch and leaves the entry unnamed. `ExtensionsChanged()` still runs after the name is set, so the name is saved. A test should check two things: adding a folder with a readable manifest stores the display name on the last entry, and adding a folder with no manifest still adds the entry without throwing.